Companies need a theme mode (for example LIGHT) that administrators set through the `companyUpdate` mutation, so each company gets a consistent look. Existing callers and tests of `companyUpdate`, including the check that refuses company numbers above 64, must keep working once the setting exists.

Today the companyUpdate case in CompanyNumberAbove64IsRefused sends an inline input with id, name, legacyServerNumber and number 65, and nothing else. Once CompanyUpdateInput requires themeMode, probably as a non-null enum, GraphQL validation would reject that document for the missing field before any resolver runs. The test would then still see an error and pass, but for the wrong reason. The number limit would no longer be exercised. So I give it a valid themeMode, LIGHT, and leave every other field alone. In the inline GraphQL literal it has to be the bare enum token. The OpenId test passes it through variables as the string "LIGHT".

I still need to check how this theory asserts the refusal. If it only looks for any error, it cannot tell a schema error from the real limit check. The test should pin down that number 65 is refused by the 64 limit itself, ideally by matching that specific error rather than any error. The companyAdd case is left as it is.